In the Perk class, two methods use a local named `num` with no clear meaning. In one it holds a perk's effect code, and in the other it holds the squared splash radius. The names should say what each value is, so the effect spawning and the splash-area logic are easier to read and maintain. Behaviour must not change.

In `InstantiateAttackEffectPerk`, `num` is `this.Code + GlobalConstants.PerkEffectCodeOffset`. It is turned into a string and passed as the effect identifier to `ObjectsPool.instance.request_effect_instantiation`. In the splash-area method, `num` is `SplashRadius * SplashRadius`. The nested loops over i and j from `-SplashRadius` to `SplashRadius` compare `i * i + j * j <= num` to decide which cells count as inside the circle, unless `square` is set. The same vague name means two unrelated things, so a reader has to work out each one from its use. I rename them to `effectCode` and `radiusSquared`.

I could inline the expressions instead. But the squared radius is computed once outside the loops and reused on every pass, so a named local is clearer and avoids recomputing it. The effect code reads better named than folded into the long call. Both locals are method-scoped, so no other code refers to them and nothing else needs to change. Because the behaviour is meant to be identical, the useful test is a regression check. The affected positions for a given radius, with `square` both true and false, should stay the same, including the boundary cells where `i * i + j * j` equals the squared radius. The requested effect code string should also be unchanged.